The partial reversal of a deposit or withdrawal writes its account posting (Nachtrag) with its own hand-built column list and parameter loop. Other bookings write the same kind of posting elsewhere, so the columns, sign handling, text key, currency and audit fields are maintained in several places and can drift apart. Partial reversals should produce exactly the same posting row as every other booking, through the one shared way of writing account postings, on the caller's existing command and transaction. The stored data must not change.

Today the reversal path first adjusts the balance with TeilStorno_KontoSaldo and then reads the new balance with getKontoSaldo. It computes the signed amount (negative for a withdrawal) and looks up the text key with GetNTTEXTZByTechName for "AUSZ" or "EINZ". Then it builds sixteen column names and values by hand: NACHTRAGS_ART "3", currency "EUR", BETRAGS_TXT as the amount's string, balance source "B", sollhaben "H" when the amount is positive and "S" otherwise, ValidSince from CU_GV.Now, and ChangedBy from the Windows login. It also maps each value to a DbType itself and runs the insert on sqlCmd. The same work is also being pulled out of the other business-logic classes into shared helpers, so this copy is the odd one out.

I want to call CBuloKonto.Nachtrag_Insert with the command, the account row, the transaction id, the booking date, the text key, the signed amount, the balance and the source 'B' as a char, plus the extra text. I pass the command rather than open a new connection, so the insert stays in the caller's transaction. The balance must still be read after TeilStorno_KontoSaldo. As an argument it is evaluated after the balance update, which keeps the current order. Computing the text key before the balance read makes no difference.

The helper still needs a check. It has to build UMSATZ_ID from the account number and text key, keep "3" and "EUR", and keep the strict wert > 0 test, so a zero amount still goes to "S". It should write the char 'B' as the same string value, and pick matching DbTypes, probably using Int64 for transID. A test should book a partial reversal for both directions and compare every column of the inserted row, including the balance after the reversal, with what the current code produces.